Unit slots appear as soon as the HQ is built, even when the player has no barracks. That lets units from the bag be placed without a barracks. A player should get no unit slots until there is an HQ and a barracks. Until then, using a unit item from the bag should be refused as having no space, and the item should stay in the bag.

Right now `AddEmptyUnitSlotsIfNeeded` works out the slot count from the HQ level alone. Any HQ level above zero gives `GetUnitSlotAmount(hqLevel)` slots, so a base with no barracks still has room for units. The fix is to also require that `GetBarracks()` returns something before any slots are granted. I'm putting the gate in the function that creates slots, not in each place that adds units. That way the bag and any other entry point all see the same empty slot list, and the existing `NoSpaceInUnitSlots` result comes out by itself. Whether `GetBarracks()` counts a barracks that is still under construction still needs checking.

The tests have to change to match. In the SubMenu bag test I first tap through using a Rifleman with no barracks. It should show the no-space text in red on `TrainSubMenu`, and the bag amount should stay 1. After that I add the barracks and call `CompleteBuilding` so the slots get created. The UserTests barracks flow also needs a `CompleteBuilding` call after the speed-up, and before it uses the Grenadier on `unitSlots[0]`.